The scene-building code for the player scenes wires every UI button and toggle by hand. It creates the button, adds the script component, and hooks the click to the script's OnClick. Toggles get the same treatment: create, set on, add the script, hook OnValueChanged. The same handful of lines is repeated dozens of times across several builders, which is noisy, and it is easy to add a script and forget the listener. Each button or toggle should be set up in one call that returns its script, with the wiring done once and behaviour unchanged.

Right now each builder calls UIButton(name), which returns a Button. It then adds the script with gameObject.AddComponent and calls onClick.AddListener with the script's OnClick. Some call sites keep both the Button and the script in separate variables, such as breakButton and buttonBreak, or stoneButton and buttonStone. Others go through GetComponent<Button>() to reach the listener. Toggles are built inline: a new GameObject with a RectTransform gets a Toggle, isOn is set to true, the script is added, and onValueChanged gets a lambda that ignores the bool and calls the script's OnValueChanged. This happens four times in this file alone, and the same button pattern appears in at least two other builders.

The need is duplication, not a bug. The cleanest fix is a generic helper next to the existing UIButton. I'll add UIButton<T>(name, handler) and UIToggle<T>(name, handler), where the handler is a Func<T, UnityAction> that picks the method off the freshly added script. Calling an OnClick method directly isn't possible because the scripts share no base type. An interface would mean touching every button class, and a delegate selector keeps them untouched. Returning the script rather than the Button suits the call sites, because nearly all of them go on to set fields on the script. The few that need the GameObject can use script.gameObject.

The toggle handler is evaluated once, when the toggle is built, and the resulting action is wrapped in a lambda that drops the bool argument. That matches the old behaviour of calling OnValueChanged with no arguments. The helper keeps isOn = true for every toggle, and all four toggles here used it.

Some call sites still need the Button itself. ButtonBreak's levels.buttonBreak is typed as a Button and has to start disabled, so I'll take it from GetComponent<Button>() on the script and disable it there. Later references must switch to the script: gui.button02 becomes gardens.gameObject, gui.ButtonStone becomes buttonStone.gameObject, toggleHelp.Fx and Gfx come from sound and gfx, and button01 and buttonControl come from cycle and buttonControl. The dolly callback assigns camDolly on rotReset directly, because rotReset is now the ButtonRotReset script. ButtonColor, and the held camera buttons RotL, RotAnU, RotAnD, HgU and HgD, have no click listener, so they stay on the plain UIButton. Wrapping them would invent a handler they never had.

One edge to watch is ordering. ButtonControl and ButtonStone add a Text component after the helper has already added the script and the listener. The old code added the Text before the listener, but that order shouldn't matter because the listener only fires on click. The break button now gets disabled after its listener is added, where before it was disabled after AddListener as well, so that stays the same. The other builders, the temple-garden stats and chore buttons and the sweep scene's break button, get the same treatment so the pattern is gone everywhere.

A test should build the scene and confirm a few things. Each of these buttons should carry exactly one script of the expected type, and invoking its onClick should reach the script's OnClick. The toggles should start on, and changing their value should call OnValueChanged. levels.buttonBreak should be the Button on the ButtonBreak object and start disabled. The references on ToggleGUI and ToggleHelp should point to the same GameObjects as before.